Two problems in the user data access service. First, passwords are saved exactly as typed, and login checks them by comparing plain strings. We want each password saved only as a salted, slow hash, with login verifying the typed password against that stored value. Second, concurrent lookups sometimes return the wrong user. Under load, a lookup for one login name can come back with another user's details. Registration and lookups must keep working as before. Looking up a missing user must still return null. Parallel lookups must always return the user that was asked for.

`BlogService` keeps `SQL`, `read` and `user` as instance fields. `AddUser`, `GetUser` and `GetUserById` all assign to them. If one service instance serves several callers at once, which is probably how the factory hands it out, one call can overwrite another's query text, reader or half-filled `User`. That is how a lookup for "tom" can return "Ann". I won't add locking around the methods. I'll delete the three fields and declare each one as a local inside the method that uses it, so every call has its own. That fixes the root cause, and none of the methods needs state that outlives the call.

For passwords, `AddUser` currently binds `user.LoginPwd` straight into `@loginpwd`. The business layer then checks `user.LoginPwd.Equals(loginPwd)`. I'll add a small helper to the utility project. It derives a PBKDF2 value (SHA512, 100000 iterations, 32 bytes) from a random 16-byte salt and stores it as base64 salt, a colon, then the base64 hash. Verification re-derives the value and compares it with a fixed-time equality check. `AddUser` hashes before the insert. `GetUser` and `GetUserById` keep returning the stored column unchanged; I'll only update the comment to say it now holds a salted hash. The business layer needs a `using BlogUtility` and must call the verify method instead of `Equals`.

Existing rows still hold the raw password. For them, `Verify` would get a string with no colon and fail when it decodes the first part as base64 or indexes the second part. How to migrate those rows still needs a look. Tests should check that the stored password after registration differs from "pwd". They should also run many parallel lookups that alternate between two users, and each result must match the login name that was requested.